Dynamic reports that read M1 prescription documents fail with a null reference exception when a record has no compressed document bytes, for example because its document is stored uncompressed. This shows up in the prescription-count grouping per patient and in the lookup of non-vaccine LIB prescriptions for a patient. Reports should handle such records and still convert them from the uncompressed content, instead of the whole report crashing.

In both places the code builds an M1 document by calling columnValuesProvider.ConvertM1Document with the record's Id, Compression, M1DocumentUncompressed and M1DocumentCompressed.ToArray(). The ToArray call runs unconditionally. When M1DocumentCompressed is null, which probably happens for rows stored uncompressed, it throws before ConvertM1Document gets a chance to pick the right source based on Compression. In the grouping by PatientId the projection is deferred, so it survives the dictionary build and throws later when a patient's M1Documents are enumerated. In the per-patient LIB lookup it fails inside the projection that runs when ToList is called.

The smallest fix is a null-conditional on the compressed bytes, so that null is passed through when there are no bytes. I'd rather not add a Where that filters such rows out. That would drop uncompressed records from the prescription counts and from the LIB checks, and the reports would give wrong results. I also don't want to substitute an empty array, because the converter might read it as a real, empty compressed payload. I still need to confirm that ConvertM1Document accepts a null compressed argument and falls back to M1DocumentUncompressed according to Compression. I should also check whether other call sites in the project use the same pattern.

Tests should cover a patient whose records mix compressed and uncompressed documents. The grouping must keep the count-versus-PrescriptionCount threshold, with the uncompressed rows included. The LIB lookup must return the prescription group for an uncompressed LIB, non-vaccine record without throwing.